The screenshot helper's private flag that tracks whether a save is in progress is misspelled as "isSaveing". The typo hurts readability and makes the flag harder to search for. It should be spelled correctly everywhere it is used, with no change in behavior.

The field isSaveing is a private bool that corTakeScreenShot uses as a guard. If the flag is already true, the coroutine logs an error and yields break. Otherwise it sets the flag, waits for WaitForEndOfFrame, captures the screenshot, invokes the callback and clears the flag at the end. The only problem is the misspelling. I am renaming the field to isSaving at its declaration and at all three uses: the check, the set and the reset. The Japanese summary comment already reads correctly, so it stays as it is.

Because the field is private, the rename should stay inside this class. Still, I will search the project for any other reference to isSaveing, such as reflection or serialized names, before relying on that. A test should confirm that a second call made while a capture is running still returns early, and that the flag is cleared once the callback has run.